When the pause ("II") button opens the quit panel in a level, gameplay keeps running underneath, so taps still move the game and a stage can even complete. The panel also has a fixed look and does not fit the stage info text, which is two lines ("Stage X - Y" plus "Quit?") or one line in Dream levels. Opening the panel should stop play, closing it should resume play, and the panel should fit its text.

Right now LevelScene builds PanelQuit as a bare panel with a StageInfo label and the Yes/No buttons. Nothing pauses play, so LevelManager.isGamePlaying probably stays true while the panel is open. The game already has a PauseGamePlay component, so I'll add it to the panel instead of hand-wiring SetActive callbacks. I expect it to clear isGamePlaying when the panel is enabled and restore it when the panel is disabled, but I still need to check that. For the size I'll use UIAutoResizeFromUIElement with its "text" field pointing at the StageInfo Text, and give the panel a starting sizeDelta of 200 by 100 so the width is set.

To do this I have to keep the label in a local variable, not chain AddComponent onto it. Tests should cover these points. Pausing blocks tap-driven completion, and BtnNo brings play back. The panel height follows the line count: 2*14+10 for two lines, 14+10 for one. BtnYes goes back to Main with isGamePlaying true, timeScale 1 and no exceptions, so the pause state must not leak across the scene change.